Several local names in the service layer and view models are misleading or break our conventions, which makes the code harder to read and review. A deserialized `Event` sits in a variable called `task`, a method-local multipart body carries the underscore prefix we reserve for fields, and the activity rating URL wraps the id in needless parentheses. Similar problems show up elsewhere: a misspelled announcements loader, an underscore-prefixed local list, and one-letter or `temp` names. I want these renamed so each name says what it holds, with no change in behaviour.

In the API service, `RateActivityAsUser` builds its URL from the base address, the current event id, the activity id and the current user id. The activity id is written as `(activityId).ToString ()`, and the parentheses do nothing. Further down, the method that fetches an `Event` deserializes the JSON through `Task.Run` and stores the result in a variable named `task`. That name suggests a `Task` when the value is already the awaited `Event`, so the next line, which copies the ETag from the response headers onto it, reads as if it were setting a property on a task. The avatar upload builds a `MultipartFormDataContent` in a local called `_multipartContent`. That is a method-scoped variable, but the underscore prefix makes it look like a field such as `_httpClient`.

The fix is renaming and nothing more. `task` becomes `model`, `_multipartContent` becomes `multipartContent`, and the parentheses around `activityId` go away. I am not restructuring these methods while I am in them. The `Task.Run` wrapper, the fixed "----Winning" boundary, the four crop fields sent as "0", the file name built from the user id plus ".jpg", and the Content-Type header set after the image part is added all stay exactly as they are. The ETag lookup also keeps its current behaviour. Its handling of a response with no ETag header deserves a separate look and should not be mixed into a pure rename.

The same cleanup reaches the view models. In one, `LoadAnouncements` is misspelled. The method, its call in the `Task.WhenAll` refresh and the command lambda all need to become `LoadAnnouncements` together, or the build breaks. The local `_activities` list loses its underscore. In the grouped-activities view model, `temp` becomes `activities`, `s` becomes `speaker`, and `r` becomes `group`, because each of those holds exactly that. Other files probably contain more of the same, and I'll go through them in the same style.

The compiler will catch any call site I miss. A test for this should lock the observable behaviour in place rather than the names. That means the rating URL format ending in "/rating/" plus the user id, the multipart field names, and the way grouping by "MMMM dd" titles and the limit of 10 upcoming favourites still work after the rename.